The level carousel code is hard to follow because several of its fields and parameters have cryptic or misleading names. The timestamp used to throttle moves is called `tst`, and the accumulated drag amount is `xg`. The play-click handler takes a parameter called `offset` that is really a level number. Anyone reading the swipe and click handling has to work out what these hold before they can trust a fix. Please give them names that say what they mean, with no change to how the carousel behaves, how it is timed, or how it handles clicks.

The carousel keeps `tst` as the time of its last move. When another move comes within 0.31 s of it, the code puts back `prevSelect` and returns, so the 0.3 s tweens can finish. `xg` is reset in `OnBeginDrag` and grows by `x * 0.5f` on each `OnDrag`. It then overwrites `dis`, so only the accumulated distance decides whether to step. `HandlePlayClick` takes an int that replaces `selectLevel` only when it is positive, and -1 means "use the current selection". Calling that parameter `offset` suggests a relative shift, which it is not.

I'll rename these three to `lastMoveTime`, `dragDistance` and `clickedLv`, because each of those names says what the value holds. Only names change. The -1 initial value, the `> 0` guard, the 0.31f window and the 0.5f scaling all stay exactly as they are. The field rename reaches the throttle check and its assignment in the move handler, the reset in `OnBeginDrag`, and the accumulation and assignment in `OnDrag`. The comment in `OnDrag` that mentions `xg` also needs updating, or it will point at a name that no longer exists. I'm not touching the odd `dis` computation that is overwritten at once. Reworking it would change behaviour, and this is meant to be a rename only.

The fields are private. Whether anything else refers to them, for example by reflection or through serialized data, still needs a look across the project. They carry no serialization attribute, so a Unity scene probably doesn't store them. The call sites of `HandlePlayClick` pass values by position, so renaming its parameter doesn't affect them. Any test should pin down that behaviour is the same as before: a second move within 0.31 s is rejected, a drag steps one level at 50 units of scaled distance, and a click with -1 falls back to `selectLevel`.